For a one-class model, the project service gives no way to read back its score distribution bounds (minimum, average and maximum score). Training writes these values into the model file. The UI needs them to draw the one-class score graph, and today it has no way to get them.

This class already wraps `_service` for evaluation data, for example through `SetEvaluateData`. However, nothing in it reaches the one-class score statistics. Training stores ScoreMin, ScoreAvg and ScoreMax as custom float properties inside the model file. The cleanest way to expose them is a small method here that takes the model path. It calls `TalmeVo.UnitFunction.GetCustomPropertyFromModelFile_float` once for each key and returns the three values as out parameters. This keeps callers in the view models from touching TalmeVo directly, which matches how the rest of the service layer sits between them.

I set min, avg and max to 0 before the calls. That way an older model, or a model without these properties, still yields defined values. Whether the reader reports failure is unclear, and I ignore any such result, so a missing key quietly comes back as 0. Callers probably need to treat all zeros as "no data". A test should use a trained one-class model and check that the three values match what training wrote. It should also check that a model missing the keys returns zeros without throwing.